Each form asks the licence helper the same two questions (a boolean check and a string status compared against "false") but under a different method name: GetIsRegisterList, CheckTrial, REG, readRegTime and many more. This makes the gating hard to read and to keep consistent. I want every form to use one shared, descriptive pair of names, with each form's behaviour unchanged.

In this form, the startup code loads the INI file through PipeTextBox only when GetIsRegisterList() is not "false". Both toolStripOut_Click and the generate path show the register prompt when CheckTrial() is false and GetIsRegisterList() is "false". Other forms make the same two calls under unrelated names, and even the same name means different things. CheckTrial returns a bool here but is compared to a string elsewhere. So I am settling on one boolean, IsRegistered, and one string, RegistrationStatus, and pointing every call site at them. I am not adding a wrapper or aliases, because leaving the old names in place would keep the confusion.

Only the calls change. The operators, the "false" literal, the two-instance pattern and the message texts all stay the same, so each gate keeps its current conditions. The helper class itself and the forms not covered here still need the same treatment. That includes the ChannelKind to ProductEdition rename, and every old name must be gone or the build breaks. A test should confirm that the project compiles and that each export, copy and generate gate shows the same prompt under the same helper results as before.